In the XML send-message builder, a method-local variable is named `_content`. The leading underscore makes it read like a class field next to the real fields `_sendXml`, `_sendObjectType` and `_sendName`. It should follow local naming so the method is easier to read and maintain. Behaviour must not change.

The method finds the `lordador_root` node in `_sendXml`. It creates a `content` element, adds `object` and `name` children filled from `_sendObjectType` and `_sendName`, and appends that element to the root. As the comment says, each call adds another `content` element and keeps the earlier ones. The local holding the new element is called `_content`. That underscore is the prefix the class uses for its fields, so a reader could wrongly think the element is stored on the instance between calls. I'll rename it to `content` and update its three uses. I'm doing a plain rename and not moving anything into a field. Storing it would break the intent of a fresh element per call.

The XML element name passed to `CreateElement` stays the string "content". The rename touches only the C# identifier, so the output XML is unchanged. A test should pin that down: after two calls, the root holds two `content` elements, each with its own `object` and `name` values, in order.